Printing at a fixed user scale does not behave the same across stair drawing types. Each drawing class checks the print job's scale mode against its own differently named mode. Every type should honour the one shared "print at the set scale" setting so scaled prints come out consistently.

Here, in print mode, xRealFactor is replaced by WspSkalowania when the selected print job's TrybSkali equals enTrybSkaliRysunku.Skalowany. The sibling drawing classes test the same TrybSkali field against a different member each time: Stała, Wymuszony, TrybSkali_0, Sc100, Automatyczna, Realna and others. They cannot all mean the same setting, so whether a print honours the user's scale probably depends on which class draws it. I'll compare against enTrybSkaliWydruku.Skala here and in every sibling, rather than keep a mapping per class, so there is one definition of "fixed print scale". What TrybSkali is actually declared as still needs a look, along with any place that writes it.

The override stays after the MIN_S/MAX_S clamp, so WspSkalowania is still not limited to that range. The comment still describes this correctly. Outside print mode, and for other scale modes, the fitted and clamped value stays in use. A test should pin down three things. In print mode with Skala, a WspSkalowania outside MIN_S..MAX_S is used unchanged. Any other mode yields the clamped fit. Preview mode ignores the setting.